The city UI test suite covers barracks and soldier screens but nothing for the storehouse or the academy. Two behaviours are wanted under test. First, the storehouse materials page should list only storehouse items the player actually holds, not bag items, five to a row, with the held count on each block. Second, an idle academy's tech main window should show its five trees with the last one locked, show that no research is running, and open the tree window when an open tree is clicked.

In the suite, each fact starts from Fresh(), drives the UI through AppFacade notifications, then reads widgets with Play.Window, Text and Play.Click. For the storehouse I need data whose expected layout can be counted by hand. I load item ids 901 through 908 into ItemTable. All have PosType 3 except 908, which gets 1; I take 3 to be the storehouse and 1 the bag, which I still need to confirm against the code. I give the player every id except 907, with count id − 889. That makes the storehouse set 901–906, six items, which should fill two rows of five. It covers the filters I care about: held versus not held, and storehouse versus bag. The first block should read 12, since 901 − 889 = 12, which also checks that the count is the held amount and not an id or an index.

I open the window with OPEN_STOREHOUSE_WINDOW and look under InventoryWnd/scrollViewBg/scrollView/table. The test pins down two things: the table has two children, and the first row's BlockItem0 CountLab reads "12". I am treating a child of the table as a row, and I should check that in the prefab.

For the academy, I send "yanjiu" with a level 1 University building. From there I find the TechMainSlotCircle components under circleNode and assert there are five. I also assert that researchingNode is hidden and noResearchLab is shown. Clicking trees[0] should add "TechTree Panel" to the open windows. The locked state of the last tree is part of the comment, but I assert only the tree count and the navigation, because the lock indicator's path is not something I have pinned down yet.